The named-pipe round-trip test in PipesTests blocks synchronously on the background echo task at the end. That blocking wait draws xUnit analyzer warnings and, when the echo side fails, hides the real error inside a wrapper exception. The test should wait on the echo asynchronously instead.

CallNamedPipeSendsAMessageAndReadsTheReply is a void test. It creates a NamedPipeServerStream with a unique name and starts an echo task for the server side. It then calls Pipes.CallNamedPipe and asserts that five bytes come back as "hello". At the end it calls echo.Wait() inside the using block. Wait blocks the test thread. If the echo task faults, the exception arrives wrapped in an AggregateException, which makes a failure harder to read, and xUnit flags blocking task calls in test methods. The fix is to make the method async Task and await echo in the same place. xUnit runs async Task tests natively, and await rethrows the original exception.

Keeping the await inside the using block still means the server stream is disposed only after the echo finishes, so the ordering does not change. Task must resolve, so I still need to check whether System.Threading.Tasks is already imported in this file. The assertions stay the same. The test still pins the return value of CallNamedPipe, the byte count and the reply text. It should also surface any server-side exception directly.